The local alarm filter mixes up two alarm types. Unchecking "gathering" suppresses fatigue alarms, and unchecking "fatigue driving" suppresses gathering alarms. Each local alarm setting should control only its own alarm type, so users get the notifications they actually chose.

In the switch that decides whether an incoming alarm passes the local filter, the GPS_ALARM_TYPE_GATHERING case looks up the "DriveByTired" entry in AlarmRes.RunConfig.oLocalAlarmList.OtherAlarm. The GPS_ALARM_TYPE_FATIGUE case looks up "GetTogetherAlarm". The names are crossed, so each case checks the other alarm's isCheck flag and sets result to false based on the wrong setting. The fix is to swap the two strings so gathering reads "GetTogetherAlarm" and fatigue reads "DriveByTired". The null check and the isCheck logic stay the same.

I should confirm that these keys match the names defined in the OtherAlarm configuration list. If the config used different keys, the lookup would return null and the alarm would never be filtered. The other cases in this switch probably deserve a quick look for the same kind of crossed key.

A test should set only "DriveByTired" checked and assert that a fatigue alarm gives false while a gathering alarm does not, then repeat the check the other way round.